Several source files in the MCMSite area have using directives for namespaces that don't exist, such as Obrotro.CMI.WIExt.Resx.Resources and Obrotro.CMI.WIExt.Cmo.OtherTasks. They stop the project from compiling. The stale imports should go so the build succeeds, with no change to behaviour.

This file, in namespace Obrotro.CMI.WIExt.Cmo.MCMSite, imports Obrotro.CMI.WIExt.Resx.Resources and Obrotro.CMI.WIExt.Cmo.OtherTasks. It also imports Obrotro.CMI.WIExt.Resources, which looks like where the resource types live now. Resx.Resources and OtherTasks probably no longer exist, and C# fails to compile on a using directive for a namespace it cannot resolve. Nothing in the file body needs to change.

The fix is to delete the two directives, not to add back empty namespaces or aliases to keep them resolving. The plain Resources import stays, and so do GeneralTasks, MCMTasks, LocalSiteTasks and the rest. I still need to check that no type in this file was reached only through OtherTasks; if one was, I have to find where it lives now and import that. The sibling files in MCMSite, Site and LocalSiteTasks carry the same stale imports and get the same cleanup. The real test is that the project builds cleanly. No runtime behaviour should change.